The preview test that picks a print format and then captures preview pages decides whether a dialog was handled by checking for the hard-coded form name "RPSelectPrintManagerForm". Whether a dialog counts as handled should depend only on whether a format was picked or a page was captured, not on the form's name.

Right now the `Screens.Click` callback folds two cases into one expression. If `Screens.ChooseFormat` succeeds, `page` is forced to null, and the callback then returns true only if `dialog.Name` equals "RPSelectPrintManagerForm". So whether a format-selection dialog counts as handled depends on that literal name, not on what `ChooseFormat` reported. If the chooser dialog is named differently, which the other changes may bring about, the callback probably returns false after a format was in fact chosen. The reverse can also happen: a dialog with that name where `ChooseFormat` fails and no page is captured still returns true.

I'll split the logic into explicit steps. When `ChooseFormat` returns true, I return true at once. Otherwise I call `Screens.PreviewPage`, add the bitmap to `pages` only if it is non-null, and return whether a page was captured. I'll drop the odd `new[] { page }.Where` construction at the same time. The existing assertion stays as it is: three pages captured, with orientations landscape, portrait, landscape (true, false, true for Width > Height).